The save/restart test covers gold, unlocked roles, owned equipment, map progress and the tutorial index, but it never checks equipment that is worn by a role. Equipping an item on a role should persist across a restart. Once equipped, the item should leave the owned inventory and show up under that role. Without a test, a regression in that part of the save data would go unnoticed.

Today ProgressIsSavedAndReadBackAfterARestart adds equipment 3 and 7, removes 3, and after the restart expects GetOwnedEquipments to return only 7. Nothing in the test ever calls AddRoleEquipment, so per-role equipment is not covered. I think equipping needs to look the item up, and it probably does that through the GameController's equipmentRepository. A bare UserManager in the test would have no equipment definitions to resolve id 7 against. So before touching UserManager I set up a placeholder GameController and a ChefHat placeholder with id 7. I assign allEquipments a list holding just that hat, which is why System.Collections.Generic is needed, and then activate the controller. Making a real ChefHat asset would drag in scene setup I don't need.

Next I equip item 7 on role 1004, which is unlocked earlier in the same test. I assert that AddRoleEquipment returns true, so a silent failure can't slip by. After the restart, GetOwnedEquipments should be empty, because equipping moves the item out of inventory. GetEquipmentsById(1004) should return exactly 7. This checks both halves of the move after a save and reload: the item is gone from inventory and it is recorded on the role. The other assertions on gold, roles and map rounds stay the same.